The not-filed returns register reports the wrong period at the end of a dealer's year. In all three of its branches, ReturnNotFiled takes the last return the dealer did file and lists that same period as missing. The months after it, which really are unfiled, are never listed.

The register should list the rest of the financial year instead: from the day after the last filed return's end date up to 31 March of that year. For example, a last return ending 30/09/2010 in year 2011 should give "01/10/2010-31/03/2011". Consultants use this register to chase unfiled periods, so a filed period shown as missing, or a real gap left out, misleads them.

In ReturnNotFiled there are three nearly identical blocks, one per branch of the register. Each checks whether it is on the last row of the DataView (count == dv.Count - 1). If so, it builds a dd/MM/yyyy range and adds it when the start is before the end. At present the start is the last row's Column3 (AddDays(0), so unchanged) and the end is that row's Column4. Column3 and Column4 are that return's own from and to dates. The trailing entry therefore just repeats the last filed period and says nothing about what follows it. The comment above the first block even describes this behaviour, so it needs rewriting too.

The fix is to make the range start the day after the last row's Column4 and end on "31/03/" joined to the last row's Column6. Column6 is probably the closing year of the financial year the row belongs to. I would rather take the year end from that column than work it out from the Column4 date, such as "the next 31 March". A return ending exactly on a March 31 makes that guess ambiguous, while the row's own year value is not. Starting at Column4 + 1 probably also matches how the code for the earlier rows measures gaps between consecutive periods. I still need to check that before relying on it.

The existing comparison stays as it is. If the last return already ends on 31 March of Column6, the start becomes 1 April, which is after the end, so nothing is added. That is what a dealer who is filed up to date should see. The dates are still turned into strings and read back with Convert.ToDateTime. That means the "31/03/yyyy" text depends on a culture that reads the day first, and the new test fixture sets en-GB for exactly this reason. All three blocks need the same change, or the branches will disagree. The GradientWaittingBar using seems to be unused here, and since that dependency is going away I am dropping it.

Tests should call the register through frmMain on a dealer whose last return ends 30/09/2010 in year 2011, and expect a row reading "01/10/2010-31/03/2011". They should also check that a dealer whose last return runs to 31/03 gets no trailing range, and that the last filed period itself never shows up as not filed. Ideally each of the three report variants gets its own case, since the blocks are separate copies.